Searching for a payment by its reference to denormalize it fails today. The search needs the notification service's module check and the payment database's connection string, but neither is available when the application starts. Operators need a payment lookup that works so they can start or edit a denormalisation request.

The infrastructure registration method wires up IEmailService, IAgencyRevenueRepository, ICreditNoteRepository and the other services. It does not know about INotificationService or IDenormalizationRespository. Any handler that asks for them, such as the search-by-payment-reference query, fails to resolve. The denormalisation code also reads the payment database's connection string through the static DbConnectionString holder, and nothing fills that holder. So I register both services as transient, which matches the existing registrations. I also set DbConnectionString.PaymentConnectionString from configuration.GetConnectionString("PaymentConnection") at the point where configuration is already in hand.

A static holder is less clean than injecting IConfiguration, but the Dapper-style code probably reads it from places that have no constructor access. Setting it here, once, at startup keeps it in one spot. If the key is missing, the value is just null, so deployments need "PaymentConnection" defined. A test should resolve the query and check that a blank reference and an unknown reference both fail with their messages before any SQL Server query runs.